Several identifiers in the thermal-image report code are misspelled or misleading, and that makes the code harder to read and search. The stored initial range field is spelled "initRenge". The field separator constant has a name that says nothing about what it is for. The icon resource class has an unclear name. Tree helpers with "File" in their names actually handle folders. A toggle button name is misspelled "Buttion". A hover-name buffer is called "keyBuffer", and a mouse-point cache implies it is only for the right button. I want these names corrected across the project with no change in behaviour.

In this class, the public field initRenge keeps a copy of the thermal scale range read from the file at load time. The automatic branch of SetThermalRangeAdjust uses it to restore the scale and the report's RangeMin and RangeMax. Another file reads selectedImage.initRenge.Minimum and Maximum to decide whether the current range matches the initial one within 0.05, which selects mode 0. The spelling "Renge" is a typo that people grep past. Because the field is public and read elsewhere, renaming it means changing both uses together.

SetTreportInfo builds the image description by joining the fields with TCommon.ARRANGE_VAL3 and ending with TCommon.TR. The comment says MakeTReport splits on '¤', so the constant is plainly the field separator. I want to rename it FIELD_SEPARATOR. The constant lives in TCommon, so the declaration there has to change as well, and MakeTReport probably needs checking for any direct use of the old name. I rename the constant only and keep its value, because stored descriptions have to keep parsing. The pin icon comes from Resources2.PT1, and I want to rename that class ImageResources. The resource class or designer file probably has to be renamed to match so that PT1 still resolves.

The related files carry the same kind of clean-up. AddFileToTree and RemoveFileFromTree work on folder paths, so they become AddFolderToTree and RemoveFolderFromTree, and their callers need updating. In the XAML code-behind, TReportDate_ToggleButtion becomes TReportDate_ToggleButton, and the control's x:Name in the XAML has to follow. keyBuffer only ever holds the name of the hovered image and is reset to null on mouse leave, so I rename it hoveredImageName. lastRightPt is compared with each new mouse-move point, so I rename it lastMousePt. MakeOuputDirectory on the config object becomes MakeOutputDirectory. Each declaration has to move together with its uses.

I am doing this as plain renames, not by adding aliases or keeping the old names as obsolete wrappers. The project is an application and not a library, so there are no outside callers to protect. Wrappers would only keep the confusing names alive. The one thing I must not touch is persisted data. The separator value, TCommon.TR and the 19-field order all stay exactly as they are. Only the C# identifiers change.

A test should pin down that the output does not change. A round trip through SetTreportInfo and MakeTReport should produce the same description string as before, with '¤' between fields. Loading an image and choosing the automatic range should still restore the file's range, and the other file should still compute mode 0 when the range is within 0.05 of it. A successful build is the main check that no reference to an old name remains.